When the application starts, map objects such as zones and tracks are loaded while the data is being set up. They convert their Lambert-93 coordinates to world positions, but the coordinate system and the world do not exist yet at that point. Objects need to be placed correctly as soon as they load. Also, every enabled module should have its own named object in the scene, not share one common "Modules" object.

Right now the startup coroutine runs DataDownloader.Setup, the styles, and DataManager.Setup first. Only after that does it build CoordSystem and the "World" object with its WorldManager, followed by the touch manager, the 3D displayer and the camera. Loading data means building map objects. A zone's LoadObject, for example, reads BaseApplication.GetInstance().CoordSystem to turn its ring and centroid into world positions. Because that property is still unset at that point, the load probably fails with a null reference or leaves the geometry empty.

The smallest fix is to build CoordSystem and WorldMng at the very start of the coroutine, before any downloading or data setup. Making each object wait for its positions would mean changing every map object type, and the coordinate system needs nothing from the data anyway. Creating the WorldManager needs only CreateObject, so it can move too, and objects can ask it for terrain altitude during load. The camera, touch and display setup stay after the data step, and CameraMgr.Setup still gets the same WorldMng.

For modules, I will stop adding every IModule component to one shared "Modules" GameObject. Each module gets its own object, named after lType.Name. This probably keeps each module's transform and children separate, and makes it easy to find a module by name. The filtering rules stay the same: the type must resolve, implement IModule, and be enabled in config.

A test should load a zone or track during data setup and check that its world points are already set correctly, and that each enabled module has its own object.